Two problems show up when a São Paulo report is handled from the panel. After a report is sent successfully, the analysis desk is never told, so the plate's inspection there never gets its DENATRAN status. And when no app inspection is loaded, the form accepts the report without a chassis photo, because the "not applicable" placeholder counts as a real picture. The desk should be notified on every successful emission, and the form should flag the missing chassis photo with its own error like other missing items.

Today `ValidarDado` fails an item only when the value is null. For photo slots, the form's `ObterImagem` returns the `nao_aplicavel` picture when no app inspection is loaded, so the chassis photo passes even though nothing was attached. I could make `ObterImagem` return null instead, but it probably also feeds what the form displays, so I'd rather leave it alone and have the validator treat that placeholder as missing. The resource getter probably gives a new instance on each call, so reference equality won't work. Comparing the bytes from `ImageToBytes` with those of the resource should, and it needs `System.Linq` and the util namespace.

On the send path, the success branch saves the report, debits the balance, stores it locally and calls `Close()`. The `FinalizarAnalise()` call that runs after the send step comes too late, because closing clears `_vistoria`, so the desk is never told. I'll call `FinalizarAnalise()` right before `Close()`. I'll keep the later call, since it still covers the case where the send step caught a business error. After a sent report it finds no `_vistoria`. I still need to check that `FinalizarAnalise` tolerates that rather than throwing or notifying twice. The comments on both spots should say why the order matters.

The tests should pin down both outcomes. In the export test, after the laudo is emitted, the stub desk page must show the plate's line with the DENATRAN 1 status. In the incomplete-form test, the error provider must give "Anexe a foto do chassi." on `picChassi` next to the lacre error. No report should be sent, and the focus should still land on the app photos tab.